On the holidays list screen, the delete button does nothing, and the add/change button does not open the holiday pop-up where a holiday is entered. Users need to delete the selected holiday from the list and to add or edit one through the pop-up. Saving there should reject an impossible date. A valid save should show the holiday under its year, and editing it again should update it rather than add a copy.

Today simpleButtonChange_Click calls popUpEmployee(), which is not the holiday pop-up; the name is unclear and it is probably left over from another screen. simpleButtonDel has no Click handler in this file. I will route the change button to showPopUp(false). I still need to check what the flag means there; it probably separates opening a new holiday from opening the focused one. For delete, I will reuse the existing delHoliday rather than write a second delete path. From the list I will pass delHoliday(null, true, null), which probably means "use the focused row". The pop-up's own delete button passes its idHoliday with false and its name, and closes its tab only when the returned count is above zero.

I am also dropping the DevExpress.Schedule and DevExpress.XtraReports.UI usings. I will fully qualify the saved year as Properties.Settings.Default.HolidayYearForList, probably so that the name cannot resolve ambiguously. The pop-up's save handler is where the date is checked. It parses the year, month and day with TryParseExact and returns early with an error on the day field if the date is invalid. It calls addHoliday when idHoliday is null and updateHoliday otherwise, and keeps the new id so that later saves edit the same row. A test should cover several things. The year combo should start at the saved setting. A 30 February save should insert nothing. A valid save should appear in the list for its year and not in the year before. A rename should leave exactly one row.